The gradient text brush dialog mishandles its colours. With "both ends" selected the centre colour button is hidden, but the brush still draws a middle stop in the old centre colour, so a two-point gradient comes out as three. When the dialog opens on a brush that is already a horizontal or vertical gradient, the stored colours and point choice are not reliably what the controls show. Only a gradient newly chosen in the dialog should start with the default lime centre. Colour picker dialogs opened from this dialog should also be released once closed.

Today the TextBrushInfo setter stores the brush and sets brushTypeComboBox.SelectedIndex first. That raises SelectedIndexChanged, which writes brushType back and refreshes the controls, and somewhere in that path the first gradient is seeded with lime. Only afterwards does SetColorToButtons run and overwrite the lime with the stored centerColor. So the colour point radio buttons that the index change sets up are judged against whatever the buttons held before, not the stored colours. Separately, SetColorToSetting always copies centerColorButton's colour into centerColor. The existing comment in RefreshControls already admits the result: with "both ends" the centre button is hidden, yet CreateBrush still uses centerColor unless it is Transparent.

My fix has three parts. First, in the setter I decide up front whether the incoming brush is already GradientHorizontal or GradientVertical, and set the flag that gates lime seeding so that only a non-gradient brush gets lime on its first switch to a gradient. Second, I call SetColorToButtons before changing the index, so the buttons already hold the stored colours when the radio buttons are set. Third, I make centerColor follow the radio choice: Transparent when bothRadioButton is checked, and the centre button's colour otherwise. This goes in SetColorToSetting and also in colorPointRadioButton_CheckedChanged, because toggling the point count without picking a colour never reaches SetColorToSetting. I prefer this to teaching CreateBrush about the radio button, since Transparent is already the signal CreateBrush honours.

Edge cases need a look. If a stored two-point gradient has a Transparent centerColor, filling the buttons first puts that value on centerColorButton. Switching to three points would then read Transparent back, and I am not sure a WinForms button keeps a transparent BackColor, so that path is worth checking. The handler fires for both the unchecked and checked buttons. Writing centerColor on each call is harmless because it depends only on bothRadioButton.Checked and centerColorButton's colour. I also dispose the colour dialog after ShowDialog in the colour button handler, which matches the dialogs being disposed in the main form.

A test should open the dialog on a stored vertical gradient with a non-lime centre and confirm that the centre is kept. Selecting "both ends" should give a Transparent centerColor and a brush with no middle stop. Going back to three points should restore the centre button's colour. A solid brush switched to a gradient should still start with lime.